The style lister builds a new document from the current document's template, but this has three problems. It picks up the wrong template, because only the template's short name is passed to Word. The "Contains N styles" subtitle counts the source document's styles, so it can differ from the list printed under it. If it fails partway, nothing tells the user. The template must be resolved properly, the count must match the listed entries, and failures must be reported.

At the moment the lister passes get_AttachedTemplate().Name to Documents.Add. Name is only the file name, so Word probably resolves it against its own template folders rather than the attached template's real location. Templates kept elsewhere can then be missed or swapped for a different file. FullName carries the path, and I want that. The subtitle count is read from docIn.Styles.Count, yet the loop that prints the numbered entries walks docOut.Styles. The code even admits the mismatch in a comment. I will take the count from docOut instead, so the subtitle describes what is listed, and reword both comments to match. Keeping docIn's count and listing docIn's styles would be the other route, but the output document's styles come from the template, which is what the listing is meant to show.

The catch block stores retEx.Message in a string and throws it away. The half-written document stays open, which is fine, but I will show the message in an error MessageBox so the user knows the listing stopped early. A test should count the lines that begin with a number and a period in the saved output. It should then assert that the subtitle reads "Contains" followed by that same number and "styles".